The DH category's text helper in Tizen.Tv.App.CoBA.Components.DHCategory only knows a few string ids, such as COM_SID_INFORMATION_KR_AENNAE, TV_SID_MULTI_VIEW_NAME_KR_REMOTE and the multi-view "not available" message. The Welrolor bottom bar components are built into the same DLL, but this helper cannot give them their texts. Those texts are the user-list and program-lock keys, the "available only" title and popups, the not-available-for-multiview popup, the keyword labels (multiview, source, live, input, broadcasting) and the global OK button. The helper should return these strings so that the bottom bar shows proper localized text and never empty labels.

Right now this helper has a TextType enum. A switch maps each enum value to ResourceHelper.Text, with the same string id as the enum member's name. Any value it does not recognise falls to the default branch and returns an empty string. The enum only covers ids the DH category itself uses, ending with TV_SID_ACC_MIX_CAOCT_FUNCTION_NOT_AVAIL_USING_KR_MULTIVIEW. The Welrolor bottom bar lives in the same DLL, so it needs this helper to resolve its texts, and today this helper has no way to ask for them.

I'll follow the pattern the file already uses. I add one enum member per id, named exactly like the resource key, and one matching case that passes the same literal to ResourceHelper.Text. The ids I need are UT_WELROLOR_HOME_TITLE_USER_LIST, UT_WELROLOR_HOME_KEY_USER_LIST, UT_WELROLOR_HOME_KEY_PROGRAM_LOCK, UT_WELROLOR_HOME_TITLE_AVAILABLE_ONLY, UT_WELROLOR_HOME_POP_NOT_AVAILABLE_FOR_MULTIVIEW, UT_WELROLOR_HOME_POP_AVAILABLE_ONLY, the five UT_WELROLOR_KEYWORD_* labels and UT_GLOBAL_BUTTON_OK. I'll add a short comment in the enum saying these belong to the bottom bar and why they sit here.

I could instead give the bottom bar its own resource class, or let it call ResourceHelper.Text with raw strings. But its components are built into this same DLL, and this helper is already the one place where text ids are mapped. Keeping everything in one enum means a typo in an id only has to be fixed in one spot. It also means callers keep getting type-checked enum values rather than loose strings.

Edge cases: the name of every member must match the string literal in its case exactly, or the lookup quietly misses. I am not sure yet what ResourceHelper.Text returns for a key that is not there; that still needs a look, because it could be an empty string or the key itself. New members go after the existing ones, so the values already in the enum keep their numbers. Nothing should store or persist those numbers anyway, but it is one less thing to worry about. The default branch still returns "" for anything not mapped.

Other things need a look too. I must check that the UT_WELROLOR_* and UT_GLOBAL_BUTTON_OK keys are really present in the text resources this helper reads from. The DH category's generated Resources class may need matching properties if the bottom bar ends up reading through it. And the bottom bar components need to switch over to these enum values.

For tests, each new TextType should give back a non-empty string equal to what ResourceHelper.Text returns for the key of the same name. That check catches any mismatch between an enum member and its literal. An unmapped value should still return an empty string, and the ids that were already mapped should keep returning the same texts as before.